When a secret is copied to the clipboard and the user immediately leaves the password record, credit card record or TOTP pane, the timed clipboard clear must still happen. Leaving a view must not cancel or skip the scheduled wipe, since copied secrets would otherwise linger.

The test copies "job23-pass" with a one-second clear delay through SecureClipboardService.CopySecretAsync. It then expects the clipboard to be null after 1600 ms and HasOwnedContent to be false. What it never covers is navigation away from a pane. The record and TOTP views probably do cleanup when they disappear, and that cleanup may cancel or tear down the pending clear. If it does, leaving a pane quickly leaves the secret on the clipboard. I need to confirm which hook in each view does this and make sure the clear timer belongs to the service, not to the view's lifetime.

The test should call OnPaneDisappearing on PasswordRecordView and CreditCardRecordView. It should also call it on a TotpPaneView bound to a TOTPPageViewModel, then Detach that view model. After all of that, the clipboard must still be wiped and ownership released. For the test to call OnPaneDisappearing directly, that method probably has to be public. The TOTP view model's Detach also has to leave the service's timer alone.